Several test classes each carry their own private copy of the helper that runs engine frames until a condition holds or a wall-clock timeout passes. Some copies wait 20 seconds and others 10. I want one shared helper, so the frame-and-wait loop is kept in one place and each test keeps the timeout it already has.

Right now this file has a private static RunFramesUntil. It loops EngineHost.Frame(0.02f) with a 5 ms sleep until the predicate is true or 20 seconds of UtcNow time have passed. At least three other test classes hold the same loop. One of those uses a 20-second limit and two use 10. The bodies are otherwise identical, so a fix to one copy would not reach the others. I'm moving the loop into a single internal static class with an optional seconds parameter that defaults to 20. Callers then pull it in with a using static directive, so the call sites still read RunFramesUntil(...).

The default of 20 means the classes that used 20 seconds need no edits at their call sites. This file is one of them, so I only delete its private copy and add the using. The classes that used 10 seconds have to pass 10 explicitly at every call, or they will quietly start waiting twice as long on failure. The moved loop keeps the exact behaviour: a 20 ms frame step, a 5 ms sleep, and the check-before-frame order. The existing tests that call the helper should keep passing with no change in timing.